The share pop-up's entrance animation passes its iTween delay as "+0" for every button. It works, but the stray unary plus reads like a leftover from an offset calculation and makes readers wonder whether a staggered delay was intended. This belongs to a wider cleanup of redundant expressions across the game scripts. The pop-up should look and time exactly as it does now, with the delay written plainly as zero so the animation parameters are easy to read and tweak.

EnterAnimation calls InitialPosition and then starts one iTween.ScaleTo per share button, indices 0 through 5. Each scales its button to (1, 1, 1) with a spring ease type. Buttons 0 through 4 use a time of 0.7 and the last uses 0.5. Every call passes "delay" as "+0". In C# a unary plus on an integer literal is a no-op, so the value boxed into the Hash is the int 0 either way. Dropping the plus changes nothing at runtime.

I could go further and collapse the six calls into a loop over buttons, since they differ only in index and in the last button's shorter time. But the goal here is a behaviour-neutral cleanup matching the other redundant-syntax fixes, like the extra parentheses, the empty-string concatenations, the chained transform.parent.transform.parent, and the cast-based FindObjectOfType and Resources.Load. Restructuring would widen the review and risk touching the 0.5 special case. So I only replace "+0" with "0" and keep the time values and easing untouched.

There are no real edge cases, because the type and value stay the same. iTween reads delay from the Hash the same way it did before. Nothing else in this file needs to change. A test would only confirm that opening the share pop-up still springs all six buttons to full scale at once, with the last one finishing sooner. In practice a quick visual check in the editor is probably enough.